Several places in the core library no longer resolve `Task` to the .NET threading type. The async helpers in the DORVIMEX AR code call `Task.Run`, and the async proxy delegates in the Remedy SOAP namespaces declare `Task` as their return type. Inside these namespaces the bare name `Task` is probably being taken to mean some other type, so the build breaks or binds to the wrong thing. These spots should refer to the threading `Task` without ambiguity, so the code builds again and keeps its current async behaviour. Nothing else should change.

Today the AR code hands blocking work to the thread pool with `await Task.Run(...)`. It does this in `InitCheckAsync`, when fetching the OBO union scope through `server.ServiceAsyncOBO`, when loading data providers and sort items with `ConfigureAwait(false)`, and when refilling `_searchMenuItems`. In the SOAP Remedy namespaces (CHG, AP, CTM, DATA) the async proxy delegates return `Task`. All of these use the short name and count on a using directive to reach `System.Threading.Tasks.Task`. `InitCheckAsync` is already declared with the fully qualified return type. That hints the short name was known to be unreliable here.

The cause is probably C# name lookup. Types declared in the enclosing namespaces (`RENVADEX.Core.DORVIMEX.AR`, `RENVADEX.Core.DORVIMEX`, `RENVADEX.Core`, and likewise for the SOAP ones) are searched before the file's using directives. So any type named `Task` at one of those levels hides the threading type. `Task.Run` then either fails to compile or points at the wrong member, and the delegates would return the wrong type. I still need to confirm which type causes the clash. What matters is that it can appear at several namespace levels.

A file-level alias such as `using Task = System.Threading.Tasks.Task;` would not help. Aliases at the top of the file lose to types in the enclosing namespaces for the same reason. An alias inside each namespace block would work, but it would have to be added to every file, and it would quietly change what `Task` means for the rest of each file. Renaming the clashing type is probably not possible if it mirrors an external form or schema name. Writing `System.Threading.Tasks.Task` at each use is plain and local. It also matches the style `InitCheckAsync` already uses.

Only the non-generic name is at risk. A non-generic `Task` would not hide `Task<T>`, because the type arity differs, so generic uses can stay as they are. I also need to check the other AR file that compiles the qualifier with `BuildQual` before `RunClientScriptAsync`, plus every SOAP proxy file with an `...AsyncProxy` delegate. Any one that is missed will fail the same way. The lambdas, the `ConfigureAwait(false)` calls and the locking around `_searchMenuItems` stay exactly as they are, so the runtime behaviour does not change.

The main check is that the solution compiles cleanly, with no ambiguity errors left in these namespaces. A small test could assert, by reflection, that the async proxy delegates' `Invoke` returns `System.Threading.Tasks.Task`. The existing async paths should also be exercised: provider loading, sort items, search menu refill and OBO scope fetch. They should still finish and return the same results as before.